The JSON deserializer for ItemPrice uses locals named tempPrice27 and tempPriceUsd28, which say nothing about what they hold. They should be named after the fields they fill so the parsing code reads clearly, with no change in behavior.

In ItemPrice's deserializer, "price" and "priceUsd" are each read with GetNumber. The double is narrowed to float, stored in a local, and copied into retval only when it is not NaN, so a NaN leaves the field at its default of 0. The locals are called tempPrice27 and tempPriceUsd28. The numeric suffixes are unclear and do nothing useful. I'll rename them to price and priceUsd to match the fields. That doesn't clash, because the fields are always reached through retval. The NaN checks and casts stay exactly as they are.

PurchaseItemPricePair has the same pattern with tempValue126, which holds the "value" JSON object. I'll call it valueJson there instead of value, so it doesn't read like retval.value, which holds the parsed ItemPrice. The result is the same. Existing deserialization tests should pass unchanged. The cases worth pinning down are a NaN price giving 0 and a missing "value" leaving retval.value null.